Field descriptions label their condition and value type inconsistently. The same idea appears as II_Optional, O, or UserDefinedField, and the value type as Binary, A, BINARY, Opaque, or Subfield_Delimited. The same meaning should carry the same label everywhere, so that code reading these definitions treats fields uniformly.

This field description reports its CondCode as eCondition.II_Optional. Its ValueConstraints pairs eValueType.Binary with an Opaque test, and the nearby comment says no list of permitted values applies to the transcript. Other field descriptions express the same ideas with different enum members, among them O, UserDefinedField, III_Dependent, A, BINARY and Subfield_Delimited. Anything that switches on these values therefore has to know every alias. I'm settling on eCondition.Optional and eValueType.String, with Dependent for the dependent fields. The content check stays with the constraint object (Opaque, MemberOfTable, ListInclusiveRange, Complex), so the value type no longer has to encode it.

In this file the Opaque test itself stays as it is. Only the condition label and the value type change. The sibling descriptions need the same edit. Some of their comments still say "Binary value type", which will become stale and should probably be reworded. Whether the old enum members can be removed, and whether any switch still matches on them, still needs a look. A test should assert that this field reports Optional and String, and that its Opaque constraint still accepts arbitrary free text.